MeteorMgr reports its duplicate-instance and spawn-range-overflow errors through a logging call that passes `LOG_TYPE.ERROR`. This needs to follow the project's logging API, so that these messages still compile and still show up as errors in the Unity console.

MeteorMgr logs two error conditions. One is when a second collision-layer instance finds `_inst` already set. The other is when `rand_count` exceeds `range_count`, after which it clamps `rand_count` back to `range_count`. Both call `Logger.Log(msg, LOG_TYPE.ERROR)`. The static `Logger` class now has its own nested `Level` enum. It has overloads taking that enum or a plain int, and ERROR routes to `Debug.LogError`. So the right fix is to pass `Logger.Level.ERROR` at both sites.

I could keep the int overload and cast, but the typed enum is clearer and goes straight to the switch. Whether `LOG_TYPE` survives anywhere else in the project still needs a look, and other callers probably need the same update. The behaviour of MeteorMgr itself does not change: the message text, the `_inst = this` assignment and the clamp all stay as they are. A test should check that the overflow path still clamps and that an error-level entry reaches the console.